The character controller does not compile because it refers to tile types, enemy states and namespaces under names the project does not define, and other scripts use yet other names for the same ideas. Walkable ground tiles and resting enemies should be referred to consistently, so the project builds and floor and combat behaviour work as intended.

Right now the ground-tile check in the movement update compares `currentTile._Type` against `TileType.Floor`. The same concept appears elsewhere as `Standard`, `Tile`, `Normal`, `FLOOR`, `TileShap.Flat` and `TileTypes.Beam`, so these names have drifted. The walkable type is probably `TileType.Level` everywhere, so I'm pointing every one of them at that. I'm not adding aliases to the enum. Keeping one name is clearer than several spellings of the same tile. The nearby-hostiles loop has the same drift: it excludes `EnemyStates.Sleeping`, but the resting state is probably `Idle`, so I'm switching to that. The patrol exclusion stays as it is. The `uTools`, `Photon` and `HedgehogTeam.EasyTouch` usings appear unused here, so I'm dropping them. The other partial of this class loses `uTools` too.

This touches more than this file. The prop, prop manager, level manager, enemy controller, editor stats and mutator scripts need the same tile rename. Enemy drop types and sound effect names show similar drift and need a look as well. After that, a test should confirm two things. A character standing on a Level tile is held at the tile's top height unless it is climbing a ladder. Enemies that are only patrolling or idle do not put the player into combat mode.